The sale screen's print paths (sale receipt, reprint and order check) each resolve the printer chooser from the container and look up the point of sale's printer separately. The logic should live in one place so the paths cannot drift apart.

Right now `Reprint` closes the sales list and checks whether `Mvx.IoCProvider` exists and can resolve `IPrinterChooser`, using null otherwise. It then builds a `SaleReceiptPrinter` from that chooser, `_cache` and `OperationState` and awaits `Print`. `PrintReceipt` repeats the same resolution. `PrintOrderCheckText` goes further and repeats the printer lookup that `SaleReceiptPrinter` already does internally. I'm adding one private helper on the view model that resolves the chooser and returns the `SaleReceiptPrinter`. I'm also exposing the printer lookup on `SaleReceiptPrinter` itself, so the order-check path reuses it and stops checking `PrinterTypeName` on its own. This view model is probably split across partial files, so `Reprint` can call the helper directly. That lets me drop the `MvvmCross` and `...Application.Printer` usings here, once I confirm nothing else in this file needs them.

Reprint's behaviour should stay the same. `IsLoading` still wraps the print, and "Comprovante reimpresso." still shows only when `Print` returns true. A missing chooser must still not throw. In that case `Print` returns true when the point of sale has no printer installed, and false when one is installed but its driver can't be chosen. A test should cover both outcomes and check the alert in each. The order-check failure alert loses the printer's name, which is acceptable.